The code reads misleadingly in a few places. The page-size check keeps the larger side of each page in a variable called `smallest`. The comment just above it says it holds the larger side, so the name contradicts it. `ExtractPages` takes a `PdfFile` but calls the parameter `sourcePdfPath`, as if it were a string. There is also a try block with a catch that only rethrows. The goal is to tidy these so the code says what it does, with no change in behaviour.

In the split loop, the code starts `smallest` at `rec.Height`, replaces it with `rec.Width` when the width is greater, and then compares it against `Limit`. Pages at or below the limit go to `letterPages`. The value is the larger dimension, and the comment says so (1008 x 612 gives 1008). Renaming the variable to `largest` fixes the mismatch without touching the comparison. I keep the manual if rather than switching to `Math.Max`, to keep this a pure rename. In `ExtractPages` the parameter is a `PdfFile` whose `.Path` gets compared to `outputPdfPath`, so calling it `sourcePdf` stops it reading like a string. Every use inside the method gets the new name, including the `CreateReader` call. It is private, so callers pass it positionally and probably need no edits, but I will check that no named arguments refer to it.

The `catch (Exception) { throw; }` block adds nothing. A bare rethrow keeps the stack trace, and the `finally` that closes the sources still runs. Removing the catch leaves try/finally, which behaves the same. Existing tests should pass unchanged. A useful one to pin down is that a landscape legal page, such as 1008 by 612, is not counted as a letter page.